The AD7616 capture chip plugin no longer builds against the current evaluation framework. Several names it uses have changed in the framework: widget kinds, validation message types, memory map access levels, and the return type of the metadata clone. Until the plugin compiles, the chip cannot be loaded at all. It should build again and behave exactly as before: same channels, same parameter validation, same sequencer writes. Tests that load the chip in a host should confirm that channel configuration and the sample-count limit still work.

The chip class builds its sixteen data channels, VA0 to VA7 and VB0 to VB7, plus a "Dummy" NullDeviceDataSource at index 255. It hands each one `info.Clone()` as its metadata. It also creates VirtualParameters for the validated unit prefixes and the sample count using `Widgets.Standard`, and the three channel-selector flags using `Widgets.Boolean`. The BSEL/scale handler seeds its result with `ValidationMessageType.Comment`. None of these names match the framework any more. The fixes are renames or casts, not redesigns, and I want to keep them that way so the chip's behaviour does not drift.

For the metadata, `Clone()` now probably returns object rather than the concrete type, so the constructors no longer accept it directly. I will cast to `DataMetaInformation` at both call sites. I could add a typed copy helper in the chip, but a cast keeps each channel on its own cloned instance, exactly as now, and touches nothing else. The widget mapping looks straightforward. The enumeration-validated integers were plain entry fields, so they become `Widgets.TextBox`, and the booleans become `Widgets.CheckBox`. The neutral seed result becomes `ValidationMessageType.Informational`. It still carries `ValidationMessageCode.None` and an empty message, so it is never an error.

The using block needs tidying too. The chip needs `DortaTor.Csa.Evaluation.Capture.Enumerations` for types that have apparently moved there. `DortaTor.Csa.Evaluation.MemoryMap.Interfaces` looks unused now, so I will drop it. If something in the file still relies on it, the compiler will tell me.

The two sequence classes take the memory map lock with `AccessLevel.Exclusive` for 1000. That level no longer exists, and `WriteRead` is probably its replacement. One sequence writes the channel and configuration registers; the other reads slots until the first with SSREN set, at most 31. The comment about an exclusive lock only holds if `WriteRead` still keeps other map users from interleaving. I need to check the access control semantics before trusting the rename, and adjust the comment if the meaning differs.

Edge cases are few, since logic stays put. The Dummy stream channel must still get its own clone rather than share `info`. The checkbox parameters keep their defaults: false, true and false. They are still driven by the same bindings on SEQEN, the parallel flag and the auto sequence.

A test should load the plugin through a host that supplies the services the chip expects. Those include the analyzer factory with its named analyzers, a message box that answers OK, and the parameter and capture transactions. The first test should check that the first sixteen channel names are VA0 through VB7. Then, with CRCEN on, AutoSequence set, and only VA2 and VB5 enabled, running ConfigureChannels should leave the channel sequence as VA2, VB5. It should also write 0x152 to SEQUENCER_STACK_0 and leave CONFIGURATION masked by 0x21 equal to 0x20, meaning sequencer on and CRC off. A second test should enable VB0 and set the validated sample count. A value of 524288 should reach the global sample count with no error mediator. A value of 1048576 should yield exactly one error whose message contains "max is 524288". Together these cover the sequence code under the new lock level and the validation path under the renamed types.